The zone-to-memcached model class in the DbModel namespace does not expose the fields that its database table carries. Code that reads the zone memcached configuration cannot get or set these values. The model should carry a row id, the zone it belongs to, the cache server URL, its weight and its expiry in hours.

Today this class in Com.Cyvenex.H1.DbModel ends after some existing members and has no properties for the memcached mapping itself. Anything that loads a zone's cache settings has nowhere to put the record id, the zone id, the URL, the weight or the expiry hour. The sibling zone models for chat, database and zone info are getting the same kind of treatment. The new other-memcached model also carries MemcachedUrl, MemcachedWeight and MemcachedExpireHour, so I keep those three names and types identical across both classes.

I follow the file's existing style: a private field with a trailing underscore behind a plain get/set property, with no logic. That fits how this namespace is written. Auto-properties would be shorter, but they would break the pattern. The id is ZMId, int, matching ZCId and ZDId. The weight and expiry are ints. The URL is a string and may be null until it is set. A test should check that each property round-trips its value. The mapper or query code that fills these models probably needs to bind the new column names, and I still need to check that.